Several names in the Outlook extension code describe the wrong thing or carry meaningless suffixes. In the method that styles invite headers, a local that holds the inspector's current AppointmentItem is called mailItem. In SuppressUserPropertyPrinting, the single working UserProperty is called prop1 even though there is no second one. These names mislead anyone reading or changing the COM release and style logic. The same cleanup runs across related files. The wanted result is a pure rename: names that say what each value is, with no change in behaviour.

Right now the header-styling method in this extension file casts inspector.CurrentItem to AppointmentItem and stores it in a local named mailItem. It is null when the open item is not an appointment. It is then checked twice: only a non-null item with MeetingStatus equal to olMeeting gets wdStyleHeader applied to the range. At the end the range is released, the item is released if it is non-null, and then the Word editor is released. Calling that variable mailItem suggests a MailItem, which it never is. A reader could easily think the style check covers mail and not meetings.

In SuppressUserPropertyPrinting there is a similar issue. The loop goes from 1 to props.Count inclusive, because COM collections are 1-based. It fetches each UserProperty into prop1 and matches the name against "Moderator Passcode", "RALSATIX Mid" and "typeofmeeting", ignoring case. It reads the property named by propInString through InvokeMember with GetProperty, clears the hidden flag, and writes the value back with SetProperty. After each non-null item it sets prop1 to null. That means the finally block releases a property only when an exception stopped the loop partway through. The "1" suffix hints at a companion variable that does not exist.

I want to rename in place, not restructure. The lifetime and release logic is subtle. The nulling after each item is what keeps the finally from releasing a property the loop has finished with, and the order of releases in the header method is deliberate. Pulling the item fetch into a helper or changing the release pattern would risk changing COM reference counts. So I am renaming mailItem to appointmentItem and prop1 to prop, and touching every use, including the null checks and Marshal.ReleaseComObject calls in the finally. Missing one occurrence would fail to compile, so the compiler catches any I miss. The name prop does not clash with props, and props keeps its role as the collection.

The same cleanup belongs in the related files. The company constants RALSATIX_Company_3 and RALSATIX_Company_4 become RALSATIX_TestCompany and RALSATIX_Company, and their values stay unchanged. uFormatUrl becomes FormatUrl, which is public, so its callers need a look. The isSGround flag passed to FormatContent becomes updateHeader, and the comment about timestamp formatting now says it makes FormatContent style the headers. SetAliases takes a parameter named alias, since it wraps a single value. The RTF delimiters become singleInviteDelimiter and rtfFontRun. I need to check whether anything calls FormatUrl or SetAliases through reflection or a named argument, because a rename would break that silently.

There are few edge cases, since nothing changes at runtime. In the header method, appointmentItem being null still skips both the style and its own release. In the property loop, a null entry from props[i] is still skipped without being nulled or released.

A test should confirm that the behaviour stayed the same. Opening a meeting gives header-styled ranges; a non-meeting appointment does not. After SuppressUserPropertyPrinting, only the three named properties lose the hidden flag, and others keep it. If the helper tests already cover these paths, a clean build plus those tests passing is enough to show the rename is purely cosmetic.